When a search term is typed into the minor-use filter and a grid row is then selected, the category and use combos do not reliably show that row's own use. If the row's use is visible under the search, it should be selected. If the search hides it, the use box should be empty, so that applying input cannot give the row some other use.

When the filter text changes, cbMajorCategory is rebound to a filtered list. Its items carry a DisplayMember property with " - " text, while _majorMiddleCategories uses Display with " / ". That makes them a different anonymous type, and probably nothing in the filtered list ever equals the row's pair. So DisplayRowDataToControls cannot select the row's pair while a search is active. It then decides whether to bind cbMinorUse by checking cbMajorCategory.SelectedItem, not the row's own criteriaItem. That leaves whatever the combo already held.

My fix is to give the filtered items exactly the same members, in the same order, as _majorMiddleCategories. Then they share one anonymous type, compare equal, and the pair can be selected. I'd rather do this than add a custom lookup by key. I will also gate the minor-use binding on criteriaItem. When the pair is hidden, nothing is selected and the handler empties cbMinorUse. Mono keeps the old text after DataSource is set to null, so I also clear cbMinorUse.Text there. The test should select a row under a hiding search ("성당" against a 교회 row) and assert that SelectedItem is null. It should then search "교회" and assert that "종교시설 / 종교집회장" and U013 are selected.